The component manager no longer fits the current core component model. Classes, groups and construct types are now identified by their group id, type id and name. A class keeps its properties keyed, and component and construct types are enumerations. The manager still uses the older shapes. On top of that, registering a component class stores a fresh copy instead of the class it was given. The copy loses its base types, and a pile class loses the properties added to it. Property lookups along the type hierarchy then come back incomplete. The manager should work against the current model and keep registered classes intact.

Today the catalogue keys groups by `c.ID` and classes by `c.Group.ID` and `c.Type`. It matches classes and construct types on `DisplayString` and flattens `item.Properties` as if it were a plain sequence. The type-list parsers build `new ComponentType(item)` and `new ConstructTypeID(item)` from each split string. None of that matches the model as it now stands. Classes expose `GroupId`, `TypeId` and `Name`, `Properties` is a dictionary, and both type identifiers are enums. So each of these spots has to be renamed or reshaped. `GetProperty` and the all-properties query have to enumerate `Properties.Values`, and filtering goes by `Name`.

The more important problem is in `AddComponentClass`. It builds a new `ComponentClass` with a copy of seven members. Its own comment says `BaseTypes` is not carried over. `GetTypeHierarchy` presumably walks base types to decide where `GetProperty` looks, so a stored class without them cuts the hierarchy short. Anything set on the caller's object after registration also never reaches the catalogue, because only the references inside the copy are shared. A pile class with extra properties probably depends on exactly that. One option is to add `BaseTypes` to the copy list. That still drops whatever the next new member turns out to be, and it still splits the caller's object from the stored one. I'd rather store the caller's instance itself in both `ComponentClasses` and `ComponentClassesByTypes`. The cost is aliasing. If a caller changes `TypeId` or `GroupId` after registering, the two indexes go stale, because nothing re-keys them. That's acceptable if those ids are treated as fixed once a class is registered, but it is worth knowing.

The duplicate check has to stay ahead of both `Add` calls, now keyed on `TypeId`. A second class with the same type must still return false and leave both indexes untouched. With dictionary-backed properties, the order within one class is dictionary enumeration order rather than list order. If two properties on the same class share a `Name`, which one `GetProperty` returns may change. Derived-before-base ordering is unaffected, because that comes from the hierarchy walk. If a type in the hierarchy has no registered class, `GetComponent` returns null and the `SelectMany` probably throws. That behaviour is unchanged, and I'm leaving it as it is here.

For the parsers, `Enum.Parse` is case-sensitive and throws on a name it doesn't know. A misspelled entry in the stored type list now fails loudly instead of yielding an odd value. Numeric strings parse to any underlying value, even undefined ones. Whether empty fragments can reach the loop depends on how the string is split above it, which still needs a look.

The `Property` alias currently sits at file level. I'm moving it inside the namespace block. A `Property` name reachable through the enclosing namespaces probably wins over a file-level alias. An alias declared in the namespace body takes precedence there, so `Property.PropertyItem` resolves to the core DB namespace. The rule manager and the calculation side are being brought onto the same model at the same time. They will need to be compiled against this before anything is trusted.

Tests should cover several cases. After `AddComponentClass`, the object returned by `GetComponent(typeId)` should be the same reference that was passed in, with its base types intact. A property added to the caller's class afterwards should show up through `GetProperties`. A duplicate `TypeId` should return false and leave the group list at its old length. For `GetProperty`, a derived class and its base should each define a property with the same name, and the derived one should come back. The type-list parsing should round-trip known enum names and throw on an unknown one.